The designer part of the projects manager declares a file-level alias that renames the kernel's generic list of PDM objects to a bare `List`. Code that reads `List draggedObjects` looks like a non-generic collection, which hides the element type. It also does not match how other code refers to the same type. I want the drag-and-drop handlers and the drop-target helper to spell out the list type with its element type, and I want the alias gone. Behaviour must stay exactly the same. This is a readability and consistency cleanup only.

Right now the file aliases `List` to `ZalsaNia.Kernel.SX.Collections.Generic.List<IPdmObject>`. Every local and parameter in the drag code uses that short name: the selection taken in the mouse-move drag start, the out parameter of `GetDropTarget`, and the `draggedObjects` and `movedObjects` locals in `TreeView_DragOver` and `TreeView_DragDrop`. `GetDropTarget` also uses `typeof(List)` when it pulls the dragged data out of the `DragEventArgs`. A reader has to scroll to the using block to learn that `List` is generic and what it holds. Someone who expects `System.Collections.Generic.List<T>` can be misled by it too.

I'll replace the alias with a plain namespace import of `ZalsaNia.Kernel.SX.Collections.Generic` and write `List<IPdmObject>` wherever the alias appeared. `IPdmObject` already resolves through the existing `ZalsaNia.Kernel.TX.Pdm` import. I could instead write the fully qualified type at each site, but that is noisy. The namespace import keeps declarations short and states the element type. The only risk is a name clash. `System.Collections.Generic` is not imported in this file, so `List<T>` should resolve unambiguously to the kernel type. It is still worth a look that no other imported namespace, such as `ZalsaNia.Kernel.WX.Controls`, exposes a generic `List<T>`. Non-generic names the new import brings in could collide with names from `System.Drawing` or `System.Windows.Forms`, so that needs checking as well.

The detail that matters most is the data format key. `DoDragDrop` receives the list object, and `GetDropTarget` asks for `typeof(List<IPdmObject>)`. This is the same closed type the alias named, so the lookup key is unchanged and a drop still finds its data. The `as` cast still yields null for foreign drag data, and `GetDropTarget`'s null handling stays as it is. Other members that share the type should keep compiling with no further edits, because the alias and the new spelling denote the same type. Those are `GetSelectedObjects`, `PdmClientStore.CurrentPdmClient.Move` with its out argument, and `AskModificationPassword`. No other part of this partial class can use this file's `List` alias, though, because a using alias applies only to its own file, so I need not search the class's other files for it.

There is no new behaviour to test. The check is that the project builds, and that a manual or UI test still works end to end. Dragging selected objects onto a folder or project node should show the Move effect and perform the move. Dragging onto an invalid spot, or dragging data from outside the manager, should show None.